The job tests exercise each job through its scripts one at a time, but nothing checks that the example room as a whole can be played from start to finish. A test is wanted that drives the example game to its ending, so regressions in the wiring surface.

Today each job test in JobTests builds a small room with Add, clicks objects, steps the Host and asserts on Scene, Played or Logged. That covers scripts in isolation, but the example room's scene wiring is never exercised end to end. I want one more Fact that runs the real example program rather than reconstructing it. Its entry point probably reads clicks as lines from standard input, so I can feed a script through Console.SetIn with a StringReader. The script covers the door, one press of dial1, six of dial2 and three of dial3, then open, motor, language, save, exit, and finally a "wait 5" line. I load the "example" assembly by name and invoke its EntryPoint with an empty string array.

The assertions should pin down the milestones: "unlocked" was played, "motor, icon1" was logged, and "scene: ending" was logged. This assumes the example's output reaches the same Played and Logged hooks the Room base uses, which still needs a look. The new usings for System, IO, Linq and Reflection come with this, plus an Object alias so UnityEngine.Object wins over System.Object.